Weighted random selection doesn't follow the configured weights. With weights 3 and 1, the first item should win three times out of four, but it wins more often than that. Both the single pick and the multi-pick selection need to match the weights exactly. The behaviour where all weights are zero gives each item an equal chance, and that must keep working.

Right now `SelectRandom` draws from `Random.Range(0, totalWeight + 1)`. Since the max is excluded, that covers 0 through totalWeight, which is one value too many. Each item also accepts `rand <= Weight`, so every item claims Weight+1 values. The loop probably subtracts each item's weight from `rand` after it is skipped. If so, with weights 3 and 1 the first item takes 0–3 and the second only the leftover 4, about 4:1 instead of 3:1. The doc comment describes exactly that skewed split. The multi-item selection loop has the same range and comparison, so both need the fix.

I'll draw from `Random.Range(0, totalWeight)` and accept with a strict `<`. That makes each item own exactly Weight values. The all-zero case still uses `items.Count` as the range, and a strict `< 0` would then match nothing. So the bound becomes `Mathf.Max(1, Weight)`, which gives each zero-weight item one slot. Whether a zero-weight item mixed with nonzero ones can still be chosen this way needs a separate look. I'll also correct the doc comment's example. A test should stub or sample the random draw and check that weights 3 and 1 split values 0–2 and 3, that all-zero weights pick each item equally, and that multi-pick follows the same split.